The render tag source files, starting with the "anchor" tag, carry using directives for namespaces they never use, such as Valdera.Kernel.Desktop, Valdera.Kernel.Bindings, Valdaza.Kernel.Core.BuildRuntime and Valdaza.Kernel.Tools.Attributes. The dead imports hide the files' real dependencies and should go, with behaviour unchanged.

The anchor tag file imports Valdera.Kernel.Desktop, Valdera.Kernel.Bindings, Valdaza.Kernel.Core.BuildRuntime and Valdaza.Kernel.Tools.Attributes. I believe none of them is used here. They make the tag look coupled to the desktop layer and to tooling attributes, and they get in the way of any later effort to cut those dependencies. I plan to drop just those four and keep Core, Meta, Domains, Expressions and the Valdaza core namespaces, which the tag's expression-valued attribute probably needs.

The risk is a name that was resolving only through one of the dropped imports. In the sibling calendar tag, GetOutputControl needs an explicit ValdazaRenderChainedElement qualifier. In the scripting property, Scope needs a cast to ValdazaVariableScopeEnum and _defValue.GetExpression() becomes ValdazaElement.GetExpression(_defValue). That points to extension methods or implicit conversions that came from the removed namespaces. So I still need to check that this file builds cleanly and fix any such call by hand. A full build is the test here. Tag output should not change.